On the multiplayer table, opening a seated player's info panel shows stale details: name, level and other stats stay at whatever was captured when the player sat down, even though their counts change after every round. The panel should reflect the player's current state.

Right now ViewInfo in PlayerManagerMP reads the PlayerMP object stored on the seat (players[sid - 1].player) and fills txtInfoName, the level from p.experience, and the rest from it. That object is probably a snapshot taken when the seat was filled, so anything that changes in the player's Photon custom properties afterward, such as experience or round counts, never shows up. Chips look right only because they come from the seat's txtPChips text, which is updated separately.

I'll keep the null check on the seat's player and then ask GameManagerMP.GetPlayerData for fresh data using that player's id. If that lookup returns null, for example because the properties are not available yet, I'll fall back to the seat's stored object so the panel still opens. A test should change a remote player's properties after a round, then check that the panel shows the new level and not the one from when they sat down.